When a gallery image URL is absolute, `DownloadGalleryImageAsync` attaches the user's bearer token to whichever host the URL names, such as a CDN or any other server. The access token should only go to the cloud API's own scheme, host and port. Images on other hosts must still download, just without the token. Relative image URLs should keep working exactly as they do now.

Right now the method resolves a relative `imageUrl` against the scheme and authority of `ApiBaseUrl` and uses an absolute one unchanged. It then always sets `Authorization: Bearer` with the raw token, untrimmed and even when blank, no matter what host the URI ends up pointing at. I could refuse absolute URLs on other hosts outright, but gallery images may well be served from elsewhere, and those downloads must keep working. Checking `Host` alone is also too loose, because scheme and port matter too. Two local servers on different ports are different origins, and a downgrade from https to http shouldn't carry the token either.

So I'll build a `Uri` from `ApiBaseUrl` and compare it with `imageUri` on `UriComponents.SchemeAndServer`, case-insensitively. The header is set only when they match. Relative URLs always match because they are resolved against that same authority. `Uri` normalises default ports, so an explicit `:443` still counts as equal. The blank and untrimmed token handling stays as it is, and the comments need updating to match. In the test, I'll keep the relative case asserting `Bearer {Token}` on the API server. I'll add a second local server on another port and check that a download from it returns its bytes and that its single request has no `Authorization` header.